Several heater and datalogger paths misbehave on edge cases. Before the first calibration the heating rate is 0. The PID heater loop then computes an infinite on-time, overwrites the stored on-time with it, and can send an endless pulse. The calibration measures the rise from a log position that drifts once a full log starts dropping old entries. The constant-run search returns an index below the run it found. A device with no datalogger answers "Err" to the length query, and parsing that reply throws. All four should be handled sensibly and the device keep working.

In the calibration branch of the PID heater loop, the pulse is sized as TempOffset divided by ThermalPowerPerSecond, which is PID_DeltaT_On_Seconds_Heating. The result goes straight into PID_Heater_On_Time_In_Seconds. On a device that has never been calibrated that rate is 0, so the division gives an infinite (or undefined) double. That value is written to the device, and PID_Calibration then uses it as its pulse length. Later in the loop the same division runs again under "Calculate On Time". An infinite Time passes the Time > 0 check, so an endless pulse is sent. I will guard both places on the rate being positive. The calibration then keeps the stored on-time, and the regular on-time step sends nothing until a real rate exists. I prefer guarding at the point of use over clamping Time, because clamping would invent a pulse length from nothing.

Find_First_Constant_Point walks backwards while readings match the one at StartPoint. Its own documented example shows the problem: it returns 6 when the run of equal readings starts at 8. When the loop ends on a differing reading, LastPoint sits one below that entry, so the run begins at LastPoint + 2. When it stops at the lower bound with readings still equal, the lowest index it examined is LastPoint + 1. I will return those, and I will rewrite the summary so it describes the first index of the run and the floor at index 2. Any caller that compensated for the old offset probably needs a look, because its result will move up.

In PID_Calibration, StartPoint is taken as the newest log index when the trend turns ascending. The code then waits before taking LastPoint. If the log is at DataLoger_Max_Length, the oldest entries are dropped during that wait. Every index shifts down, so StartPoint no longer points at the rise start and the measured span is wrong. Adjusting the index by a drop count would depend on how trimming is done elsewhere. Instead I will remember the timestamp (the data field) of the start entry and look it up again by FindIndex after the wait. If the start entry itself was dropped, the first entry at or after that time is the oldest one left, which is the best remaining anchor. The log is never empty at that point, so -1 should not occur.

The datalogger length query passes the reply to Convert.ToInt32 without a catch. An "Err" reply throws. I will wrap the parse and return false on failure, as ReadInteger already does, leaving MaxLength untouched. The caller then keeps its default length.

Edge cases include a negative TempOffset with a zero rate. The guard covers it, since the rate condition must hold as well as Time > 0. The StartPoint lookup compares DateTime values, so entries with identical timestamps resolve to the first one, which is the earliest candidate and fine. The comment about the newest log index also needs rewording to say "entry", because the anchor is now kept by time rather than by index.

Tests should pin several behaviours. The Incubator, which answers "Err", must keep a DataLoger_Max_Length of 100000. Running the heater loop with a zero heating rate must leave PID_Heater_On_Time_In_Seconds at its stored value and PID_Current_State_Info at "---". Calibration with a small DataLoger_Max_Length, such as 10, must still finish with a heating rate in a plausible range and a positive rise time.